The daily reward dialog, and at least one other script, still import the Mopsicus.EasyShare and TdLib namespaces. Projects without those packages fail to compile because of it. The dialog should build without those packages and behave exactly as it does now.

DailyRewardDialog has `using` directives for Mopsicus.EasyShare and TdLib. Nothing I rely on in this class needs them. When those packages are missing, the unresolved namespaces alone break the build. So I drop both directives here and in the sibling script that has the same import block. Adding stub namespaces would also make it compile, but it would hide the fact that nothing uses them. Before I finish, I still need to search the rest of the project for other references to those namespaces.

While I'm in the file, I rename the local `cvg` to `cardCvg` in the loop that fades each unpicked card. It probably sits close to, or clashes with, another `cvg` in the same method, and the new name says what it fades. Behaviour doesn't change: each unpicked card still gets a new CanvasGroup and fades to 0 over 0.5 seconds. A test should check that the project compiles without either package and that picking a card still fades the others.